When reading projection definitions fails partway, for example because a projection element has no name attribute, the factory can still return a projection object whose name is null. A failed read should give the caller no object at all, so that broken definitions are never used as valid projections.

Right now the whole XML read sits in a try with an empty catch. Code after the catch builds a projection from projType, actionProjectionName, projDefaultZone and projZones. If a projection element lacks a name attribute, reader.GetAttribute("name").ToString() throws a NullReferenceException. That abandons the read, but execution still falls through to the projType checks. If projType was set earlier, the method returns, for example, a Mercator.Transverse or LambertCCTan built with a null name and probably partial zones. The existing comment even says so.

The simplest fix is to return null from the catch. Then anything after it only runs when the read finished. I'm not going to add a null check on the name attribute. That would quietly skip unnamed elements rather than treat the file as broken, and this change is only about a failed read not producing an object. I'll update both comments to say the outer catch returns null and that construction is reached only when the name was found. Callers probably need a look to make sure they handle null. A test should feed an unnamed projection element and assert the result is null.